JavaScript alert, confirm and prompt dialogs in the iOS web view misbehave: the native alert does not hold things until the user answers it. The temporary window behind it is torn down almost as soon as it appears, and the page carries on as if the dialog were already closed. Separately, C# callbacks registered on the web view stop firing after a navigation or reload, and callbacks added after the view is connected never get a listener in the page. Dialogs should wait for the user's answer, and callbacks should keep working across page loads and when added later.

Each of the three panel handlers builds a UIAlertController, posts a callback that shows a temporary UTStatusBarViewController window and presents the alert, then blocks on ControlledSynchronization until Exit is called. The cleanup that dismisses the status bar controller, hides its window and calls Exit sits in the completion block of PresentViewController. That block runs when the presentation animation finishes, not when the user taps a button. So the wait ends right after the alert appears, and the temporary window is dismissed with the alert still up, which takes the alert away before the user can answer. The comment above the wait even describes it as released in "the dismissal callback of the posted presentation", which is not what a presentation completion block is.

The fix is to move the cleanup to where the user actually answers. I will declare a nullable Action, dismissed, before building the alert. The posted callback assigns the cleanup to it and then presents with a null completion. Every alert action, OK and Cancel in confirm and prompt and OK in alert, calls its completionHandler first and then dismissed?.Invoke(). Assigning inside the posted callback keeps the cleanup next to the statusBarViewController it closes over. The user cannot tap a button before the alert is presented, so dismissed is always set by the time an action runs. The null-conditional call only guards against a case that should never happen. The prompt's OK still reads TextFields[0] before cleanup, so the text is taken while the controller is intact.

The second problem is in the connect step. For each name in VirtualView.Callbacks it awaits EvaluateJavaScriptAsync with the AddListenerJavascript snippet. That only touches whatever document is loaded at that moment, possibly an empty one, and the listener is gone after any navigation. The await inside the loop also opens a window in which a callback added mid-loop is seen by neither the loop nor the CallbackAdded subscription. I will replace the evaluation with controller.AddUserScript, using a WKUserScript at AtDocumentEnd with forMainFrameOnly true, so WebKit injects the listener into every main-frame load. That makes the loop synchronous, closes the race, and lets me simplify the comment about subscribing afterwards. Whether the enclosing method still needs its async modifier needs a look once the await is gone.

OnCallbackAdded today only calls AddScriptMessageHandler with the callback's own name and never injects the listener. The listener posts to the invokeAction handler, so a late-added callback does not reach C#. I will build the same script string there, add it as a user script for future loads, and also run EvaluateJavaScript on the PlatformView for the document already showing. A user script added now does not retroactively apply to the current page, so the immediate evaluation does not double up with it. I am leaving the existing per-name AddScriptMessageHandler call as it is.

The script text is duplicated between the connect loop and OnCallbackAdded. I will keep the two identical so both paths register listeners the same way. Other platform handlers may have matching gaps in how they wire callbacks, and that probably needs checking separately.

Tests should pin down several things. For each panel, completionHandler is called exactly once with the right value: true or false for confirm, the field text or null for prompt. The blocking call returns only after an action fires, and the temporary window is hidden afterwards. For callbacks, one registered before connect still fires after a reload. One added after the page has loaded fires both on the current page and after the next navigation.